The setup code no longer compiles against the current recorder interop. FindInterface and VideoStandardCount now declare their result parameters as out rather than ref, so calls that pass them by ref fail to build. The setup screens need to build again, and to keep finding the device interface and listing video standards as before.

In this file, FindInterface passes objInt by ref and it starts as null. VideoStandardCount passes uiStdCount by ref and it starts at 0. In both methods the argument is only a result: objInt goes to InitIRInterface, and uiStdCount bounds the loop over standard indices. The recorder interop now declares these parameters as out, so the ref calls no longer match the signature. The fix is to change the call sites to out. Keeping ref by adding wrapper overloads would only hide that these values are outputs.

The existing initializers (null and 0) can stay. They do no harm, and if the call fails in the middle, the locals still have sensible values. Another file has the same VideoStandardCount call, and it needs the same change. That file also moves its message-box enums to MelnoroMessage.MelnoroMessageBox. Other callers of these two methods still need a search. The test is that the project builds and that the list of standards still fills.